The project can't be built in a configuration where kernel32's GetPrivateProfileString is supplied some other way. The private Declare in clsConnectorBasis (and in clsTermine) clashes with that replacement. Both declarations should be left out in such builds, while normal Windows builds behave as before.

Right now clsConnectorBasis always declares GetPrivateProfileString as a private Declare Function bound to "kernel32.dll" through the ANSI alias GetPrivateProfileStringA. In a build where that function comes from somewhere else, this declaration either duplicates a name already in scope or binds to a DLL the target does not have. I'm wrapping the declaration in a conditional-compilation block keyed on a KERNEL32_STANDIN symbol. Without the symbol nothing changes, and the declaration, signature and alias stay identical. I'm doing the same in clsTermine so the two files agree.

I prefer this to deleting the Declare or moving it into a shared module. Either of those would touch every Windows caller and risk changing how strings are marshalled. Something else must provide a compatible GetPrivateProfileString whenever the symbol is set, and I still need to look at where the callers in this class would resolve it. A test should build once with the symbol and once without, and check that reading an INI value still works on Windows.